The contacts CSV export is broken in two ways. When a contact has no work, home or other address, no business fax, or no work phone, the row gets shorter and every later value lands in the wrong column. Values that contain a double quote are also written as-is, which breaks the field. Every row should keep its values in their fixed columns, and embedded quotes should be doubled, so that Outlook-style importers read the file correctly.

The contact writer builds each row from a `field` lambda that wraps the value in quotes and adds a comma, with `emptyField` as the blank case. Each optional part is guarded by an `if (... != null)` inside a try. The catch branch pads with `emptyField`, but the plain null case falls through and writes nothing. A contact with no work address therefore loses one street column plus four city/state/postal/country columns, and the same happens for home and other addresses, `BusinessFax` and `BusinessTelephoneNumber`. Everything after the gap shifts left. I want the null branch to pad with exactly as many empty fields as the non-null branch writes. Only padding in the catch is what causes the bug. Separately, `field` concatenates the raw value, so a quote inside a note ends the field early. I'll route the value through `Convert.ToString` and double every quote in it, which also handles a null value.

The existing test should grow to cover both problems: contacts with no address, no fax, one work phone and one e-mail, plus a note containing quotes. It should then assert the phone, e-mail and note at their expected indices, including a doubled-quote note value in column 79. While I'm in the tests, the mail-structure helper creates its root as a Journal predefined folder, which looks wrong for mail. Inbox fits better there.